When I edit a deck other than the first one in the deck configuration screen and swap a card, the change lands in the first deck instead. The selected deck should get it and the first deck should stay as it was. Separately, the average mana cost label must not break when the deck has no counted cards.

Right now the card-replace path builds cardIds from currentDeckData, the deck that is selected. It then calls SetDeckConfiguration with a hard-coded index of 0, and the comment says so. Any edit made to a second deck overwrites deck 0 and leaves the real deck unchanged. The simplest fix is to pass the position of currentDeckData in Player.Inventory.OwnedDecks, found with IndexOf, because that list is what the decks are stored in. If currentDeckData were ever missing from OwnedDecks, IndexOf would return -1. How SetDeckConfiguration handles that probably still needs a look.

The mana cost average divides totalAmount by totalCards with no check. If no cards are counted, that divide gives a bad value, so when totalCards is 0 I show 0. A test should add a second deck and select it. It then replaces slot 6 and checks that Cards[5] is "meteor" in deck 1 and still "interrupt" in deck 0.